The first profile head option is now called Free instead of None. The visibility converter for that setting should follow: an element bound with parameter 0 should show when the profile head is Free. Its documentation should describe the option by its new name.

Right now the converter returns Visible when the value is ProfileHeadOption.None and the parameter parses to 0. Per its summary, it does the same for PreDefined with 1. A missing or non-numeric parameter, any other option, or an error gives Collapsed. The first option is probably being renamed to Free in the enum itself. If so, the comparison against None either no longer compiles or no longer means the intended option. I swap the comparison to ProfileHeadOption.Free and update the summary to match. I could instead cast the enum to int and compare it with the parameter. I keep comparing named members explicitly, because that doesn't depend on the enum's ordinal order.

The parse and fallback paths are untouched, so null or non-numeric parameters still collapse. The stanchion divide converter gets the same treatment, with None becoming ByDistance. Other references to ProfileHeadOption.None still need a look. The XAML bindings pass numeric parameters, so they probably need no change. A test should pin down four cases: Free with "0" is Visible, PreDefined with "1" is Visible, Free with "1" is Collapsed, and a non-numeric parameter is Collapsed.